A peer reached over a Private Connection comes in through the bundled helper's bridge, so the host sees it arriving from loopback. Today that connection is labelled "Local network", which is misleading. Such connections should be shown as a private-network path. Genuine LAN peers should still read "Local network", and outside peers should still read "The internet".

In the accept loop, HostServer normalises the remote address, mapping IPv4-mapped-IPv6 addresses back to IPv4. It then labels the TcpTransport with "Local network" when IsLocal(remote) is true and "The internet" otherwise. IsLocal returns true for loopback before it checks the IPv6 link-local, site-local and fc00::/7 ranges and the IPv4 ranges. The bridge in the bundled helper hands its connections over from loopback, so every Private Connection peer gets the LAN label.

I'll check IPAddress.IsLoopback(remote) first in the accept path and label those connections "Private network". I'll also take loopback out of IsLocal so the function means only private and link-local addresses, and I'll update its summary to match. Adding the loopback check at the call site alone would leave IsLocal with a meaning that no longer fits. Before removing loopback, though, I need to look at the other callers of IsLocal, because one of them may still need loopback to count as local. Because remote is unmapped first, ::ffff:127.0.0.1 also counts as loopback. Tests should cover these cases: loopback gives "Private network", 192.168.x and fe80:: give "Local network", and a public address gives "The internet". A further test should confirm that IsLocal(IPAddress.Loopback) is now false.